The tuner forgets most of what a user sets between sessions. The chosen interface language, the volume, whether the info pane, VU meter and album art are shown, how often to check for program and preset updates (and when that last happened), and the hotkey assignments all reset on restart. Only the proxy details persist. These preferences should be kept per user and restored on start, with sensible first-run defaults: the system language, a moderate volume, all panes and album art on, weekly program checks, twice-weekly preset checks, and the first update check due straight away.

The settings class currently holds only the proxy entries, with ProxyPassword being the last, as user-scoped values on the usual ApplicationSettingsBase indexer. Everything else the main form and startup need has no persistent home. Program.Main now reads Settings.Default.Language before building the ResourceManager. FormMain keeps Settings.Default in sett and builds a 0–100 volume slider. So these reads need typed properties to bind to, or they will not compile.

I am adding them in the same form as the existing proxy properties: user-scoped, with a DefaultSettingValue attribute, and a getter and setter that cast the indexer value. I could write a separate XML file or use the registry. But the proxy settings already live in this mechanism, so this keeps saving, upgrading and per-user storage in one place. The designer class has to stay in step with the project's settings definition and probably with the app.config section. I still need to update both and check them, or the designer will regenerate the class without these entries.

The defaults are chosen with care. Language defaults to "Auto", which Program.Main treats as "leave the UI culture alone", and it only builds a CultureInfo from the stored value when it is anything else. Volume defaults to 80, inside the slider's 0–100 range. It is a plain int, so a hand-edited config could hold something outside that range, and the code that applies it to the slider should probably clamp it. ShowInfoPane, ShowVUMeter and EnableAlbumArt default to True. Album art matters because FormMain now hosts the art tool strip directly. LastProgramCheck and LastPresetsCheck default to 2000-01-01, so the first comparison against the current date finds a check overdue. I need to confirm this string converts the same way whatever the user's culture, since ISO order should be safe, but that is worth a test.

The two interval properties use CyraVo.OnlineRadioTuner.Common.UpdateCheckInterval, with defaults "Weekly" and "TwiceAWeek". The settings provider turns those strings into enum values by name. I still need to look at the enum and make sure both members exist with exactly that spelling, or the default fails when the setting is first read. HotKeys is a StringCollection with an empty default. Depending on how the provider treats an empty serialized value, the first read may give null rather than an empty collection. The hotkey code should be checked to handle both cases.

Other pieces depend on this. The language value needs an options UI that writes a valid culture name or "Auto". The update checker should read the interval and last-check pair and write back the timestamp after a check. The form should restore pane visibility and volume on load and call Save on exit. A culture name the runtime does not recognize would still make Program.Main fail at startup, so whoever adds the language picker should look at that path.

A test should pin down the following. On a fresh Reset, each property returns its declared default: "Auto", 80, the three booleans true, both dates equal to 1 January 2000, the two enum members above, and an empty or null HotKeys collection. Assigning a value to each property and reloading brings it back unchanged. The date defaults should also parse identically under a non-English current culture.